From the home page, the other menu's help button and contact button do not lead to working pages in the start scene. A player cannot read the help page or fill in and send any of the contact forms. Everything past the data transfer code is effectively missing. The help page should open and close back to the home page. The contact page should let a player pick a kind and get the matching form. Each form should then hand a mailto link to Application.OpenURL that carries what the player entered. Until this works, the whole support path goes untested.

Right now BuildOtherPages only sets up the transfer code view, its popups and the federation result popups. The HelpButton and InquiryButton under PopupController/IndexOther, the ContactMainView with its TypeSelection, the KindSelectView and the individual contact views probably have nothing built behind them. A run that presses them would go nowhere or fail. The summary on Scenes says this part of the scene covers only the transfer code, so it needs to grow. It should cover the help page, the contact page with its kinds and forms, and the cancel question (popup 321) shown before a form is left unsent.

I'll keep the same approach as the existing pages and build these views through the scene kit, starting from the MypageTransition found under the router. I won't stub the forms. The help entries are prefabs of help text that the scene doesn't hold, so the help page only needs to open and go back through PageBackButtonGameObject. The forms, though, must really build their mail. The point is to see the view models compose the mailto body from the order number input, the month and day scroll rects and the reply toggle group.

For the test I'll follow the style of the existing one in this class and drive ProgramRun.FromTheHomePage with --press, --type, --select and --frames. One run covers the help page and then three forms in a row, returning to the home page between them. The billing currency form is worth sending once with an empty order number. That proves the empty case is caught and no mail goes out until "GPA.1234-5678" is typed. The select indices start at zero: month index 3 means April and day index 4 means the 5th. The defect report sets the reply toggle to index 1 and the question sets it to index 0.

The test should pin down the order of events with ProgramRun.InOrder: the help transition, back to MypageTransition, then each contact subpage transition followed by its mailto. The typed input must appear before the first mail. There must be exactly three mailto lines, so the empty send produces none. The first mail must contain the order number as typed and the percent-encoded "4月". The second must contain the encoded "月5日", so the day is the fifth and not off by one. Splitting the output on newlines and filtering the mailto lines keeps those checks tied to the right form.